The "GUID Prüfung" module still ties its Guid, Name, Description, Enabled, Image, IsUndoable and OldNames members to `ICommonModule`. Other modules in the project are moving to declaring their members against the template-module interface `ITemplateModule2`. This one should follow, so that it builds and behaves consistently with its siblings when the host treats it as a template module. Nothing the user sees should change. The module keeps its identifier, display name, German description, enabled default, image, undo behaviour and list of old names.

This module declares its shared metadata through `Implements ICommonModule.X` clauses. Guid returns the fixed `{E3078832-89FD-47D5-BFA3-5BFF6A67F9C2}`. Name returns "GUID Prüfung". Description returns the text about checking IFC object GUIDs for uniqueness. Enabled is True, Image is Nothing, IsUndoable is True, and OldNames returns a list beginning with "Core.Modules.IFCLayers.CreateGUID". Alongside this, a sibling module is being rebound from `DataCube.Module2.*` to `DataCube.Layers.ITemplateModule2.*`. That tells me the intent is for template modules to declare these members directly against `ITemplateModule2`. Leaving this file pointing at `ICommonModule` would make it the odd one out.

I will only re-target the `Implements` clauses to `ITemplateModule2`. The property bodies stay as they are. This matters most for Guid and OldNames, because the host probably uses them to find existing saved configurations. Any change to the returned values would quietly break stored references. An alternative would be to keep `ICommonModule` and add `ITemplateModule2` alongside it. In VB that would mean listing both members in each `Implements` clause, which only makes sense if `ITemplateModule2` does not already inherit these members. I still need to check how `ITemplateModule2` is defined. If it declares or inherits Guid, Name, Description, Enabled, Image, IsUndoable and OldNames, the single binding is enough. If some member exists only on `ICommonModule`, that property keeps its old binding.

Several other things need a look. The class-level `Implements` statement must list `ITemplateModule2`. The `Imports` must resolve the name, since the sibling file uses the fully qualified `DataCube.Layers.ITemplateModule2`. The members in the region between these properties may already bind to some interface and should be made consistent as well. Any other module still bound to `ICommonModule` probably needs the same treatment.

A test should load the module through the host's template-module discovery. It should assert that the Guid, Name, Description, Enabled, Image, IsUndoable and OldNames values are unchanged, with particular attention to the exact Guid and the old-name entries. A successful compile is the main check that every interface member is still implemented exactly once.